The helper that writes read-only dependency property values onto editor fields has a meaningless name, `m_brt`. Call sites in the mask, date and number editors that build literal, pattern, year, month and sign fields can't be understood without opening the helper. The method should have a name that says what it does, and every caller should use that name. Behaviour must not change.

In this file the mask-format parsing loop builds `MaskLiteralField` and `MaskPatternField` instances. It then calls `DependencyHelper.m_brt` with the field, a dependency property such as `TextProperty`, `PatternProperty`, `MaxLengthProperty` or `MinLengthProperty`, the owner type, and a value. From the arguments, the method probably sets a property value on the target. The name hides that, so I'm renaming it to `SetPropertyValue`. I'm not wrapping it, because a second alias would leave two names for one operation. Every argument stays in the same order, so the only change is the identifier. The literal buffer flush still clears `literalSB` before adding each field.

The rename touches every caller. That includes the date editor field builders, the date and number display-field builders, and probably other files I still need to search. The declaration in `DependencyHelper` also has to change. I'll grep for `m_brt` across the project so no call site keeps the old name, and I'll check whether anything reaches it by reflection or string name. No new test is needed for the rename itself. Existing tests that parse a mask like a literal followed by a pattern with min and max lengths should still produce the same field list and property values. A compile that succeeds with no remaining references is the main check.